Prior-document specifications (SpecifikacijaIsprava) attached to JCI items drift out of step with the items. If I delete an item from a declaration, its specification rows stay behind. The rows of later items keep their old numbers, so they end up on the wrong item. Copying a declaration while leaving some items out has the same fault: a remaining item picks up the specification of whatever source item had its new number. These rows feed the declaration's supporting documents, so each item must carry exactly its own specification after a delete or a partial copy.

Today, when a declaration is saved as a copy of another (Izvor is not empty), the loop over items inserts SpecifikacijaIsprava rows for every item whose SpecifikacijaIsprava flag is set. The rows come from the source declaration, matched on BrojDeklaracije = @Izvor and RBNaimenovanje = @RB, where @RB is the item's current RedniBroj. RBNaimenovanje and Naimenovanje are copied unchanged from the source rows. That only works when the copy keeps every item. Before the copy, frmJCI drops items with Izabran = 0 through RemoveAt, so the remaining items are renumbered. Source item 3 becomes item 2 in the copy, and the lookup then pulls source item 2's specification.

To fix it, the copy needs to know where each item came from. I can't rebuild that from the copy's items alone, so the form records it. Before the removal loop, frmJCI sets an IzvorniRedniBroj on every clsNaimenovanje to its RedniBroj. The insert matches the source rows on IzvorniRedniBroj when that is greater than zero and falls back to RedniBroj otherwise. Zero means "same as RedniBroj", which also covers items that never passed through the copy path. I also pass a separate @Novi parameter and write it into both RBNaimenovanje and Naimenovanje, so the copied rows carry the item's number in the copy and not the source number. In this table the Naimenovanje column probably just mirrors the item number, which is why both columns get the same value.

Deleting a single item has a related gap. The delete transaction clears NaimPrilozeneIsprave, DeklaracijaObracun and the DeklaracijaNaimenovanje row for that RedniBroj, but it leaves SpecifikacijaIsprava alone. PomeriNaimenovanja then shifts NaimRBr in the obracun and isprave tables and never touches SpecifikacijaIsprava. So the deleted item's rows are orphaned, and later items' rows keep stale numbers. I'll add a delete of SpecifikacijaIsprava for that BrojDeklaracije and RBNaimenovanje inside the same transaction. I'll also extend PomeriNaimenovanja to shift RBNaimenovanje and Naimenovanje by @Pomak for rows at or above @OdRB. The order matters: the delete has to run before the shift, which starts at RedniBroj + 1. Otherwise the next item's rows would be moved onto the number being cleared and then deleted. Because the shift lives in PomeriNaimenovanja, any other caller that inserts an item with a positive Pomak now moves the specification rows as well, and that is what it should do.

Removing a whole document is handled separately. clsPregledDokumenataUser's table list for type 1 has to include SpecifikacijaIsprava and SpecifikacijaVozila, keyed on BrojDeklaracije, ahead of the header tables. Without that, deleting a JCI leaves specification rows behind.

One edge case: IIf evaluates both branches, which is harmless here because both are plain property reads. It returns Object, which goes straight into the parameter list. A copy made by some other path that never sets IzvorniRedniBroj keeps the old behaviour, matching on RedniBroj. That is only correct if no items were dropped, so I should check whether any such path exists.

The tests should pin down three things. First, in a three-item declaration with specification rows on items 2 and 3, removing item 2 leaves item 2 showing only the former item 3's '33333' and item 3 with nothing. Second, copying with item 2 unselected gives the copy's item 2 the '33333' row. Third, deleting the whole document leaves no rows in SpecifikacijaIsprava or SpecifikacijaVozila.